The math command's left and right operands are parsed with the current culture. On machines with a comma decimal separator, a value such as "1.5" is read differently or rejected, so the same saved command behaves differently from one machine to the next. Values like infinity or NaN are also accepted. Operands should parse the same on every machine and only accept finite numbers.

Both operand setters call Double.TryParse(value, out CompareValue). That overload uses the current culture, so the meaning of "." and "," depends on the user's locale. When the source is StaticReal, the text is stored as typed and later emitted literally, so the check and the emitted text can disagree across machines. TryParse can also return success for infinity and NaN symbols, and those are not usable operands. I want a single fixed format. Invariant culture with NumberStyles.Float, plus a rejection of infinite and NaN results, does that. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That is fine for operands and for indexes. Rejected text goes down the existing failure path, and per the comment that throws and leaves the stored operand unchanged. The right setter gets the same treatment as the left. The comment beside the StaticReal output case also needs to say invariant culture. CultureInfo and NumberStyles need System.Globalization, so the using directives need a check.

Tests should set the thread culture to something like de-DE and confirm that "1.5" is accepted and emitted unchanged. They should also confirm that "1,5" is rejected, or at least not read as 1.5, since "," is a thousands separator in invariant culture and Float does not allow it. They should check that "Infinity", "NaN" and overflow text like "1e400" are rejected on both sides. Index sources should still accept only integers from 1 to 1000.